NF-e generation has three faults. The cNF element is written with the wrong number of digits, so generated XML probably fails schema validation. When an unexpected error occurs while building the NF-e or the batch file, the failure is not clearly reported back to the caller. And after the e-mail is sent, the attached files are probably still locked, so deleting them afterwards can fail. All three should behave correctly.

Today the numeric code is written as `string.Format("{0:D9}", ide[1])`. There are two problems with that. The layout probably expects cNF to have 8 digits, not 9. And `ide[1]` looks like a string array element, and the D specifier does not pad strings at all, so the value goes out however it arrived. I'll convert it with `Convert.ToInt32` and format it with D8. An input that isn't numeric will then throw, and the surrounding catch will handle that. The comment notes that the same value feeds the access key, so I still need to check that the key builder uses 8 digits too.

In the NF-e generation method, the catch shows a MessageBox and then falls through to the finally. I'll return `string.Empty` from the catch so callers get an explicit failure value. I need to confirm that callers test for an empty string. In the batch-file method, I'll set `strRetorno` to empty in the catch so a partly built path is never returned. In the mail routine, the code disposes `ativo`, but the object that probably holds the attachment file handles is `message`. So I'll dispose `message` before the thread that deletes the files starts. What `ativo` is for is unclear. Tests should check that cNF has 8 digits for small inputs, that both error paths return empty strings, and that the files are deleted after sending.